The XPath 2.0 comparison code that promotes mixed operands calls getTypeOfSchema with bare integers: 6 when it casts an operand to double, and 2 when it casts to string. Nobody reading the code can tell which built-in type each number stands for without looking up the numbering. A wrong number would quietly cast to the wrong type. The code should say plainly which primitive type each cast targets. It should match the way the rest of the XPath2 data model and function code refer to primitive types, and the comparison results must stay exactly the same.

In this expression code, an untyped or mismatched operand is promoted before the comparison. When one side needs to become a double, the code takes the other value's SchemaCorpus, gets schema 0, and asks getTypeOfSchema for type code 6. When a cast to string is needed, it uses code 2. The last branch casts both values to string through VanillaSchema.SchemaCorpus. The numbers are only magic integers, so what the code means depends on a numbering kept somewhere else.

The same constants are being replaced elsewhere with named XPathPrimitiveType members. In the AtomicValue statics, VANILLA_DOUBLE_TYPE moves from 6 to XPathPrimitiveType.DOUBLE and VANILLA_STRING_TYPE moves from 2 to XPathPrimitiveType.STRING. That pairing tells me 6 maps to DOUBLE and 2 maps to STRING, so I use those two names here. I could instead reuse the VANILLA_DOUBLE_TYPE and VANILLA_STRING_TYPE fields. I don't, because they are resolved against the vanilla corpus. Several branches here deliberately resolve the type in the corpus of the other operand, and switching to the vanilla fields could change which type id comes back. Keeping the getTypeOfSchema call and changing only its argument keeps the behaviour the same. It also matches the style of the other call sites.

The exception handling stays as it is: XPathDataModelException for the double casts and XPathException for the string casts. I need to check two things. First, getTypeOfSchema must accept the XPathPrimitiveType value, either through an overload or because the constants are ints. Second, the file must have the right using directive so the name resolves. Tests should check that the behaviour has not moved. An untypedAtomic compared with a double should still be cast to a double. Untyped values compared with strings, or two untyped values, should still be compared as strings. A cast that fails should still take the existing catch paths.